The DDS/Griffin synthesizer class in the HADS namespace no longer builds against the current PelraRel.Physics libraries. It uses names that don't resolve: the row identifiers for several DDS cal files (debug control, sweep control, config options and init infos), a preamp mode that no longer exists, and the bare `Sync.Auto`, which becomes ambiguous. I want the class to compile again with unchanged behaviour. The row names must map to the row numbers the synthesizer already uses, and the capability calculation must still run with the preamp disabled.

Today this file reads cal-file rows through symbolic names for the DDSDebugControl, DDSSweepControl and DDSConfigOptions files. The tuning code also appears to use a short name for the DDSInitInfos rows. None of these names has a definition the compiler can find. The band-adjust path calls `CalculateCapability` with `PreAmpMode.Out`, and the physics enum no longer has that member; a sibling file is moving from `Bypass` to `PreAmpMode.Off` for the same reason. The transition-segment builder assigns a bare `Sync.Auto`, and the segment-control writer compares against it.

I'll define the missing row names as private enums inside the class, because only this synthesizer indexes those files. The debug-control values follow DDSSynthesizer.LOControlConsts' indexes, from LOMode at 0 through Ref2400MHzLBWSettleTime at 15, with the gap between 4 and 8 left open. For config options I only need rows 8 and 9, the reference limits, as DDSConfigRowChanged numbers them. The sweep-control row is a number I choose, and I should record that in its comment.

DDSInitInfos is shared with GriffinDDSControl, so it belongs in PelraRel.Physics.CalData, and here I bring it in under the alias gInfos. That way the existing `gInfos.X` references probably resolve without touching every call site. The enum name DDSSyntheizerSweepControl keeps the spelling the existing references use. The alternative is correcting it and renaming all uses, which touches more code for no behavioural gain.

Importing PelraRel.Physics is what probably brings a second `Sync` type into scope. I'd rather keep the import and qualify the two uses as `HADS.Sync.Auto` than drop it. The other synthesizer files need the same qualification, and the DoubleVCO and Synergy classes are getting it. `Off` should be the equivalent of the old `Out`, meaning the preamp is not in the path. I still need to confirm that against the enum's documentation, since a wrong choice would silently pick the wrong capability table.

The chosen row numbers are the main risk. If a cal file actually lays out its rows differently, the code compiles but reads the wrong row. A test should load each affected cal file and assert that the debug-control indexes agree with LOControlConsts. It should check that RefFreqMin and RefFreqMax land on rows 8 and 9, and that the init-infos rows sit after the six temperature-sensor limits. Another test should check that band adjustment returns the same band-break index as before, which pins the preamp mapping. The remaining files in the project still need a look for other `Sync` or old preamp references.